In PlayerStatus, the code that clamps HP (and, in a second place, MP) to its maximum also sets the on-screen HP/MP text inside the clamp branch. The text is then set again right after. This duplicated label update should go, leaving a single write of the text so the code is easier to maintain.

In both places, when HP reaches or passes MaxHP, the code sets HP to MaxHP and writes "HP : MaxHP / MaxHP" to HP_Text. Right after the if block, it always writes "HP : " + HP + " / " + MaxHP. The second block does the same for MP with MP_Text. Since HP has already been clamped to MaxHP by then, the unconditional write gives the same string the branch just wrote. The write inside the branch is redundant and gets overwritten at once. It is also a second copy of the label format that could drift out of sync.

I'll keep the clamp and remove the text assignment from inside each branch, so the label is written only once, after clamping. Nothing visible changes. When HP or MP is over the cap, the label still reads max/max because the value is clamped first. Below the cap, the branch never ran anyway. A test only needs to check that healing past the maximum still shows "HP : MaxHP / MaxHP", and likewise for MP.